The search-criteria wrapper classes in Eltelix.PIA.RE7.REQUEX, such as CSrch_crit_27dClass, are declared as ordinary classes. That means any hand-written addition, like a helper member or extra documentation, has to go inside the same declaration as the interop surface. We want these classes to be extensible from separate source files. Their COM attributes, interfaces and members must stay exactly as they are.

Today CSrch_crit_27dClass is a plain public class. It carries the Guid, TypeLibType and ClassInterface(None) attributes and implements _CSrch_crit_27d, CSrch_crit_27d, several BBInterfaces interfaces and IObjectSafety. Because it is not partial, the compiler only accepts it in one file. Anything we want to layer on has to be mixed into the interop declaration itself. Making it partial lets companion files contribute members without touching it. The alternatives the code suggests are worse: subclassing a COM wrapper breaks creation through the class, and extension methods can't add state or interface implementations. Marking the declaration partial changes nothing about its attributes, its base list or its members.

The same edit is needed on the sibling wrappers in the namespace: 24d, 26d, 29d, 31d, 33d, 34d, 5d, 15d, 16d and probably more. That keeps them consistent. Any companion part must avoid repeating attributes like Guid, because partial declarations merge their attributes. It also must not contradict the base list. A test should build the assembly and check by reflection that each class keeps the same GUID, ClassInterfaceType.None and implemented interfaces. For the classes marked ComImport, it should also check that they still have that flag.